When a channel's average, maximum or minimum angle sub-value is shown, it displays the channel's plain current angle every time. The three values come out the same. Each of these sub-values should show its own statistic so that angle trends and extremes can be read correctly.

Today the sub-value switch maps AvgAngle, MaxAngle and MinAngle all to channeldata.Angle. So the only angle any of them can report is the instantaneous one. The cause is that the channel data interface never exposed the angle statistics. Elsewhere that interface is gaining read-only AvgAngle, MinAngle and MaxAngle properties. The copy constructor is also starting to carry over the avg/min/max values and angles plus RefPhasorId, so a copied channel holds real statistics and not just defaults. With that in place, the fix here is simply to read the matching property in each branch. I don't want a local computation from samples, because the value source already owns these figures.

Edge case: the new interface members are getters only, so every implementation must supply them, and that still needs checking. A test should set distinct avg, min and max angles on a channel, request each sub-value type, and expect each to come back with its own number rather than Angle. It should also check that a copied channel keeps those values.